The VDSL automatic-test setup screen still reads and writes its session state (measurement id, operator name, licensed options, the simple-input value, the run mode) through the old global state class. The shared settings class that the other forms now use, including the automatic test runner and the system-independent editor, is a different one. The screen should use that same shared state, so the run started here sees the mode and measurement id set here. The ESEL/MUS inputs, the operator name and the vectoring visibility should also come from the one current source.

This screen touches the global state in several places. The constructor sets the measurement id to 111 before anything else, because the setup file name is derived from it through FFiles.GetShortName. The default-loading path builds the .stp name from that same id. After a setup is loaded, the operator name and short name are refreshed from the session. The vectoring option hides profile buttons 7, 19 and 32. The ESEL and MUS handlers preset SimpleInputInt, show SimpleInput and copy the value back on OK. The edit/run branch sets dir_type to 1 before either ParEdit.paredit or a new AutomaticTest. All of these go through BVar.

The runner that this screen opens now reads its state from the static class var, as @var.dir_type, @var.measid and @var.dir_filename. It uses AutoTestData.lsl to decide whether to load a setup itself. This screen sets lsl to 100 and dir_type to 1 before creating AutomaticTest. If dir_type goes into BVar while AutomaticTest reads var, the runner sees whatever var held before. With lsl at 100 the setup-loading branch is skipped, but the later dir_type checks, such as the report branch for 2 and the Load handler's check for 0, would act on a stale value. The same split would affect measid, which the runner also writes. That is the real reason to move this file, beyond tidiness.

I could keep BVar as a thin forwarding layer and leave this file alone. That means two names for one piece of state and the risk that someone later gives BVar its own fields again. Since the rest of the forms are moving to var, I will rename every reference here to var and make no other changes to the logic.

On syntax, the other new files write @var. In this file every use is a member access (var.measid, var.options.Vectoring, var.SimpleInputInt and so on), never a declaration. `var` is only contextual in local declarations, so the plain form should resolve to the class. I will still confirm it compiles cleanly and, if it reads ambiguously to others, switch to @var for consistency. The doc comment on fb5_Click names the class too, so I will update it to match.

Some things depend on code in other files. SimpleInput must read its preset from, and write its result to, the same var.SimpleInputInt; otherwise ESEL (0 to 120 dB) and MUS (-130 to -30 dBm/Hz) would silently keep or lose values. ParEdit.paredit probably reads dir_type as well, which needs a look. FFiles.GetShortName only takes the id as an argument, so the file name is unchanged as long as measid is 111 in var. The options struct that drives the vectoring buttons must be filled into var by whatever loads the instrument options. Any other screens still writing BVar will need the same treatment, or their state will diverge from this one.

A test should pin down the following. Opening this screen leaves var.measid at 111 and the setup file name unchanged. Clicking run with a valid setup leaves var.dir_type at 1 and AutoTestData.lsl at 100 when AutomaticTest is constructed, and lsl is back to 0 after an edit. Confirming the ESEL dialog stores the entered value in eselvar and updates the label, while cancelling keeps the old value. With the vectoring option off, buttons 7, 19 and 32 are hidden, and with it on they follow their normal rules. The operator name shown after loading a setup matches var.OperatorName.